Several steps of the report template wizard each keep their own copy of the same small helpers. One builds a grid's property description in the case's units and falls back to the property name when that fails. Another walks the wizard's steps to make them refresh. The copies can drift apart, so one grid may end up describing or refreshing differently from another. The behaviour should live in one place, so every step shows property text the same way and asks its sibling steps to refresh the same way.

In this property-selection step, a private GetDescription wraps VALVARIAUtility.GetDescriptionStringFromParameter with ValvariaCase.CurrentUnits and falls back to param.PropertyName on any exception. A private RefreshRowNumber checks that Parent, Parent.Parent and its Children are not null, then runs "RefreshRowNumber" on each child. The cut/property mapping step has an identical GetDescription. Another step repeats the same null-guarded loop in RefreshOtherSteps, running "RefreshCutPropertyMap" and then "RefreshRowNumber" on each step. The duplication is the whole problem.

I'm moving both helpers into the shared base view model as protected members. One is GetPropertyDescription. The other is RunCommandOnSteps, which takes a params array of command names. The params form matters because RefreshOtherSteps runs two commands per step, and I want to keep its order. For each view model it runs RefreshCutPropertyMap and then RefreshRowNumber, not one whole pass per command. So the inner loop goes over command names inside the per-view-model loop. A single-command helper called twice would quietly change that ordering.

The null guard stays the same, so a step that is not yet attached to a wizard still does nothing. Here the call sites become GetPropertyDescription(param) and RunCommandOnSteps("RefreshRowNumber"). The comment about the smallest page moves to the call site. The mapping step switches to the base description. Other steps are dropping their own assay accessors for a shared one in the same effort, but that does not touch this file. A test should pin down the fallback to PropertyName when description building throws. It should also check that RunCommandOnSteps with no grandparent is a no-op, and that multiple commands run in order per step.